After any earlier configuration failure, loading a queue's settings fails too, even when the queue's own settings file is fine. Adding a queue through the worker's config manager should report only the result of that queue's own settings load, so queues can be set up reliably.

LoadQueueSettings builds its dictionary and reads settings from the database or from a file, depending on sourceMode. It never resets _fluxResult. The file loader probably sets the result only when it fails, so a failure left over from an earlier call stays in place. QueueManager.AddQueue checks ConfigQueueManager.Result.HasError right after calling LoadQueueSettings and returns that result. The stale error therefore makes a valid queue fail to load. LoadWorkerSettings already handles this by starting with a fresh FluxResult, so I do the same here: I assign a new FluxResult(GetCurrentMethod()) at the top, before the try, and leave a comment saying why. Changing the file loader to set success explicitly would touch every caller, and AddQueue cannot tell a stale error from a fresh one, so a reset at the start of each load is the simplest fix.

I also drop the unused MIROLIX.Flux.Exceptions using. I still need to check that nothing in this file depends on it. A test should force one failed settings load, then load a valid FileSystem queue and assert that Result.HasError is false and the queue is added.